The unit test in ScoringEngineTests that checks a poacher-like striker scores higher in the role and the group is being removed. The scoring-pass test needs to cover the same guarantees at the output level. Specifically, a stronger poacher should also beat a plain striker on the overall ST group score, and the reported best position score should equal that ST score.

The scoring-pass test already builds a plain striker, a poacher and a centre back, then reads their output rows. It checks RoleSTIpPoacher, ScoreSTIp, FmRoleRatingSTIpPoacher, BestRoleSTIp and BestPositionKey. What it does not check is the group-level assignment score. The engine test that is going away checked that through Assignment[st] and BestPositionScore. It also relied on the attribute-override helper, which is being simplified away. So that coverage lives only at the engine level today, and removing it would leave a gap.

I'm choosing to move those two checks into the pass test rather than keep the engine test. The pass test already sets up the poacher. The ScoreST column is probably what Assignment[st] gets written to. I'll assert that poacher ScoreST is strictly greater than plain ScoreST. I'll also assert that poacher BestPositionScore equals poacher ScoreST, since BestPositionKey is "ST". Comparing the raw row values with Assert.Equal assumes both columns are stored as the same type. I still need to confirm that in the row writer.